The sale-calculation logic has fallen out of step with the model. The enums it relies on for payment types, payment methods, product settings, sale-item settings, sale states and product discount types have been renamed, and the donation flag now sits in a second product-settings field. As a result the calculator no longer builds against the model. It should use the current names and keep every calculation exactly as it is today: totals, discounts, loyalty, account balance, cash rounding, item counts and sale state. This matters because receipts and refunds depend on these numbers staying stable.

The calculator filters payments by type in three places. It adds ChargeToCompany payments to the account balance. It subtracts LoyaltyPoints payments from both loyalty earned and loyalty change. For cash it produces a Rounding payment when the profile has Nickel_5 or ClearingPennies. It also reads product flags to skip loyalty and to exclude shipping, surcharge and donation lines from the item count, and it counts a gift card as 1. It masks PriceOverriden off the discount type before switching on None, Amount and FixedPriceReward. None of these names exist in the model any more, so the file fails to compile.

The fix is a rename, member for member, with no change to logic. The mapping I am applying:
- ChargeToCompany becomes Account, and LoyaltyPoints becomes Loyalty.
- Rounding becomes CashRounding.
- Nickel_5 becomes CashRoundTo10, and ClearingPennies becomes CashRoundTo05.
- Uncompleted becomes Unpaid, UnconfirmedOverpayment becomes Overpaid, and Awaiting becomes Paid.
- NotInclueInDiscount becomes IgnoreSaleDiscount.
- DoesNotEarnLoyalty becomes NoLoyalty, ShippingProduct becomes ShippingMethod, SurchargeProduct becomes PaymentSurcharge, and GiftCardProduct becomes GiftVoucher.
- None, Amount and FixedPriceReward become Percent, Dollar and AmountForX, and the masked flag becomes IsAnyXForYDiscount.

I could add aliases in the model so the old names keep compiling. The receipt generators are already moving to the new names, though, and two names for one value would only invite drift. So the consumers get updated.

The donation check is the one place that is more than a rename. It moves from HasSetting on the main product settings to HasSetting2 with ProductSettings2.NonRevenue. I still need to confirm in the model that NonRevenue carries the meaning the donation flag had. Otherwise the item count on tickets would change for some product.

Several rounding details must stay put. The window bounds for the two cash-rounding methods do not change. The first check still runs before the second, and an exact zero gap still returns null. The nearby comments still speak of nickel rounding and penny clearing. That wording may deserve a later tidy-up, but it does not affect behaviour.

The discount switch needs care too. The None case becomes Percent, so I need to check that Percent is the zero member, or the default percent branch stops matching. The mask only works if IsAnyXForYDiscount occupies the bit PriceOverriden used. Its name reads oddly against the comment about overridden prices, so I want to check its value rather than trust the name. The Refund model namespace is also needed, since refund items are calculated here.

A test should pin down the numbers rather than just the build. The scenario is a sale of 2 × 10.00, then 3 × 5.00 at 10% off the line, then 1 × 4.00 at 1.00 off per unit, with 10% off the whole sale. It should assert:
- line totals of 13.50 and 3.00;
- 39.00 before the line and sale discounts, a sale discount of 3.65, and 32.85 after;
- included tax at 15% rounding to 4.28;
- for a cash payment of 40, change of 7.10 under CashRoundTo10 with a CashRounding payment of -0.05;
- change of 7.15 under CashRoundTo05 with no rounding payment;
- a sale discount of -10% turning 20.00 into 22.00;
- refunding one unit of the second line giving 4.05, because both discounts carry through.